Typing a whole number such as a period into the indicator or trading-system properties dialogs fails, because the text box hands the integer parameter model a string. The integer parameter should accept that text and store a real int, clamped to its min and max, the way the double parameter already does.

Right now SetValue in the integer parameter model unboxes with (int)value. That only works when the value is already a boxed int. The dialog's text box passes a string like "20", so the cast throws, and a null value throws too. Even when the cast succeeds, the unclamped branch stores the original object rather than the parsed number. The task says the double model converts its input. I'll do the same with Convert.ToInt32, which accepts strings and other numeric types, and then store the converted val so the stored value is always an int. MinValue and MaxValue are still boxed ints and stay compared with casts, and clamping is unchanged.

One thing I'm not fixing here: Convert.ToInt32 turns null into 0, and it still throws on text that isn't a number. The test should build an IntegerParameterModel over RateOfChangeIndicator's TPr property, assign "20", and check that Value equals the int 20.